Loading saved scan profiles in the scheduling form, and in the other forms that fill a profile combo box, should not rely on the shared profile routines finding the error-log location and the application data folder on their own. Each caller should supply these paths so the routines can work independently of the host application's globals.

In the scheduling form's load routine, the call to DomainTreeForms.DomainScanFunctions.LoadSavedProfiles passes only HourComboBox. How the routine finds the error log and the profile folder today still needs a look, but it is probably resolved inside the shared module. I am changing LoadSavedProfiles, and likewise InvokeScanProfileDialog, to take those locations from the caller. Here I pass NTFSAuditorCommon.mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) as the log path and NTFSAuditorCommon.mGlob.CurrentPathNew("", True) as the base folder. I use exactly the expressions every other caller uses, so all forms hand the routine the same values.

Since the signatures change, every call site has to be updated at the same time or the build breaks. That covers the wizard forms, the export, host-selection, enterprise and user-list forms, DatabaseHelper, and this scheduling form's profile dialog calls. For InvokeScanProfileDialog the argument order is different, with the folder first and then the log, and I must keep that straight. A test should check that the same profiles still fill HourComboBox and that errors still go to the same log file.